The code that loads the opinion document tables identifies each table by a bare integer from 1 to 7. Callers in the DTO pass these numbers, and the loader in the utility class compares against the same literals. A reader has to cross-reference the loader's comments to learn that 6 means ability and 7 means percentile, and nothing ties the two sides together if one changes. The table kinds should be referred to by meaningful shared names, so that caller and loader cannot drift apart. Behaviour and the files that get loaded must stay exactly the same.

Today the DTO sets up `documentSoten`, `documentHyouka`, `documentAbility`, `documentAppearanceRate`, `documentReactionAppearanceRate`, `documentDiffAppearanceRate` and `documentExponentParcentile`. It does this by calling `OpinionUtil.getOpinionDocumentData` with basePath, a literal kind number, and either `_nenrei4Keta` or 0. Inside the util, an if/else chain maps those numbers to JSON file names. Ability is 6 and appearance rate is 3, so the order of the calls doesn't follow the numbering, which makes a mismatch easy to miss.

I'm moving the kind values into a shared constants class under `opinion.Lib.constants`. That class already holds the file names and the age thresholds that the util now uses. Both the util and this DTO will reference the same named values. I'm choosing named constants over an enum because the parameter is an int today and the util compares with ==. Constants keep the method signature and every other caller intact. An enum would ripple into signatures I haven't audited.

The thing I must get exactly right is the mapping, since it silently chooses which file is read:
- soten stays 1
- hyouka stays 2
- appearance rate stays 3
- reaction appearance rate stays 4
- diff appearance rate stays 5
- ability stays 6
- exponent/percentile stays 7

The age argument also stays as it is. Hyouka, diff appearance rate and exponent keep 0, which the util treats as "no age prefix". The other four keep the parsed age.

In this file I only need the new using directive and the argument swaps. I should probably grep for any remaining literal calls to `getOpinionDocumentData` elsewhere. A useful test would load each document through the DTO and check that each property gets the same data as before for a sample age and for age 0.